On the lease screen, every tab that appears in a user's form-tab settings is hidden, even when the setting says it should be shown. Tab visibility should follow each setting's show flag, so that users can see the lease tabs they have been granted.

Right now the loop over the user's form tabs looks for a page in tabPaneLease whose Name equals FormTabItem.TabId. When it finds one, it sets PageVisible to false no matter what userFormTab.IsShow says. So a tab that is listed as shown gets hidden just as surely as one listed as hidden. The comment above it describes that behavior. The fix is to assign IsShow directly to PageVisible and update the comment to match. I leave the Single lookup alone. It still throws if two pages share a name, and the Any check only guards against a missing page.

The btnLeaseCreate branch and whatever follows it are separate paths that I still need to check for the same mistake. A test should confirm three things: a matching tab with IsShow true ends up visible, one with IsShow false ends up hidden, and pages that no setting mentions keep their default visibility.